The helper that computes the end address from the last S3 record uses PascalCase local names, LineLength and StartAddr, and wraps a value in needless parentheses. That is out of step with the surrounding code. The names should be tidied so the method reads consistently, with behaviour unchanged.

This method takes the last S3 record held in currentRecord. It parses the first two hex characters as the count and the next eight as the start address. It subtracts 5 from the count to get the data length, then returns the address plus that length. The logic is fine. Only the naming is off: LineLength and StartAddr look like properties rather than locals, and the return wraps StartAddr in parentheses for no reason. I'm renaming them to lineLength and startAddress and dropping the parentheses, alongside a matching cleanup of unclear locals in the other file's S3 scan.

I'm leaving data_length_bytes alone. Renaming it would widen the change without making it clearer. This is a pure rename, so the parsing offsets, hex parsing and the subtract-5 stay as they are. A test can pin this down: for a known S3 record, the returned address should equal the start address plus the count minus 5, the same as before.